Two problems show up in exported workbooks. When a sheet is written without a title, the captions land on row 1, row 2 is left blank, and the data starts on row 3. The sheet's dimension still ends at RowCount + 1, so it stops one row short of the real data. Separately, column letters go wrong once the column index reaches 676: we get "AAA" where "ZA" is expected and "AAZ" for "ZZ". Data rows should sit right under the captions whether or not there is a title, and column letters should follow Excel's naming for any index.

In FillRows, the first data row is the constant COUNT_HEADER_ROWS, which is 3, and the loop end is RowCount plus that constant. This is right when a title takes row 1 and the captions take row 2. Without a title, though, the writer sets rowIndex to 1 and puts the captions there, but the data still starts at row 3. The existing comment admits that this leaves row 2 empty while the dimension ref is computed as RowCount+1. I don't want to shift the dimension to cover the gap. The caller already knows rowIndex, so I will pass rowIndex + 1 into FillRows as firstRow and use it for both the start and the end of the loop. Then the constant has no use left and can go. The title case keeps starting at row 3.

NumberToAlphaCell carries a `rest` correction that it applies to the next digit. That correction is -1 only when the remaining quotient is below 26. For 26 this happens to give "AA", but once the quotient is 26 or more the higher digit is not shifted. That is why 676 comes out as "AAA", 701 as "AAZ" and 702 as "ABA". The simpler correct form of bijective base 26 is to take the digit, then set cellNumber to cellNumber / 26 - 1, and loop while it is still zero or more. Every higher digit then gets the shift and no special case is needed. 0 still maps to "A" because the quotient becomes -1 and the loop ends.

The tests should pin the boundaries: 0→A, 25→Z, 26→AA, 676→ZA, 701→ZZ, 702→AAA. For an untitled two-column table, they should check that the captions are on row 1, the data is on rows 2 and 3 with an empty cell left out, the dimension is A1:B3, and there are no merge cells. The file also needs the Exports.Excel.Data using, probably because IExcelDataRowInfos now lives in that namespace.